Inside the partial POSFunct class, several routines still refer to the class's own nested types with the redundant prefix POSFunct., as in POSFunct.SalesTrans and POSFunct.ActionType. This shows up in signatures such as STKWHSEONHANDSCashSaleRetDebtorupdate, UpdateTillDrawingsTrans and DTRANSCashSaleRetDocDiscountupdate. It makes the code noisy and inconsistent, and it ties these members to the outer class name for no reason. I want these references written in the same plain, unqualified form everywhere in POSFunct, with no change in behaviour.

Right now these members of POSFunct take a SalesTrans parameter declared as POSFunct.SalesTrans, and UpdateTillDrawingsTrans is public with the same qualified type. Because the code sits inside Partial Public Class POSFunct, the nested enum resolves without the outer prefix. The qualification adds nothing, and it sits oddly beside the other parameters. The same pattern turns up in sibling partial files, in the Select Case arms of POSINVHDCashSaleRetupdate and DTRANSCashSaleRetupdate and in UpdateDebtorSalesOrderTrans with ActionType. The cleanup only makes sense if it covers every partial file together, otherwise it stays inconsistent.

I could move the enums out to namespace level, but that would change how external callers name them. Callers outside the class would still write POSFunct.SalesTrans, so dropping the prefix only inside the class leaves the public surface as it is and keeps the work narrow. The one thing to check is that nothing else in scope is also called SalesTrans or ActionType, such as a form member or a project-level type. If one exists, the bare name inside POSFunct would still bind to the nested type first, but someone reading the code could misread it. That still needs a look.

There is nothing to test in behaviour. The signatures and enum values are the same types, so the cash sale and return paths write the same CS/CR and P1/P2 rows as before. The real check is a clean build. A quick cash sale and cash return run that compares the POSINVHD and DTRANS rows would confirm that nothing shifted.